The laser upgrade for the rotator/sixshooter shows its own name where its effect should be, both in the meta-upgrade menu and in the in-run upgrade list. Players see something like "…: Laser" instead of what the laser upgrade does. It should show a proper effect description like the other upgrades.

In UpgradesMeta, entry 12 (upgrade_rotator_laser) builds its description from the "MENUUPGRADES_CAT_UPG" prefix for sixshooter plus Text.Get("UPGRADE_S_LASER"). That is the same key used for its title. The neighbouring fist entry follows a pattern of name key and "_EFF" key, using "UPGRADE_FIST" and "UPGRADE_FIST_EFF". The laser entry just never got an effect key. The in-run Upgrades list has the same mistake: its explicit-text Add call for rotator_laser passes "UPGRADE_S_LASER" for both the name and the description.

I'll switch the description in both places to "UPGRADE_S_LASER_EFF", keeping the title, prefix, id 12, cost 52, and the unavailable state as they are. The key must exist in every localisation table. Otherwise Text.Get will probably return a fallback or the raw key, so the string files need a look and an entry. A test should check that the laser upgrade's description resolves to something other than its name in each supported language.